Several game tests check which objects are active by repeating the same long LINQ query over Engine.objects, each time with a different prefix: cars, cameras, radio stations and checkpoints. The duplication makes the assertions hard to read and easy to get subtly wrong. I want one shared way, available to every test class built on Play, to ask which active objects' names start with a given prefix, in scene order. The existing tests should then read plainly and still check the same things.

Today each assertion filters Engine.objects by activeInHierarchy plus a prefix and projects to names. The car selection, saved-car, and radio station tests match on o.name. The checkpoint tests in this class, and one in RuleTests, match on o.tag.StartsWith("point") but still project to o.name. The query is written out inline every time, so the intent ("which of these are switched on") is buried, and the tag-versus-name split looks accidental rather than deliberate.

I'll add a static helper to the abstract Play base, next to the existing Find-based checks, since both JobTests and RuleTests derive from it. It returns a string array of matching names, filtered by name prefix, keeping Engine.objects order so tests can assert an exact sequence such as car3 followed by cam3. Returning an array rather than a lazy IEnumerable makes the results concrete when the helper is called, and Assert.Equal still compares element by element. I'm choosing name over tag for the checkpoint cases so that every caller uses one rule. Adding a second tag-based helper would keep that odd split alive.

That choice is a small behaviour change I need to check. The checkpoint assertions expect names like point1, point2 and point11, so those objects are named with the "point" prefix, but I still need to confirm that none of them goes by a different name and that no other active object has a name starting with "point". That includes tagged children and HUD pieces. The same concern applies to "ca", which must not pick up unrelated active objects. The tests themselves are what pin this down. Each existing expectation, including the exact order and the single-element results for radio stations, has to pass unchanged once the helper is in place.